Several local variables in this main window code have names that mislead or say nothing. The string that holds the "--MULTI" flag is called noMulti, though a match means multi mode is on. The loop counters in the foreground-window lookup are I and I1, which read like constants and clash with normal C# style. The names should say what each variable holds, and behaviour must not change, so the code is easier to read and review.

The method that checks the command line upper-cases each argument with ToUpperInvariant and returns true as soon as one contains the text held in noMulti, which is "--MULTI". So the variable holds the flag that turns multi mode on, and the "no" prefix says the opposite. I'll call it multiFlag. The comparison stays a Contains test on the upper-cased argument, so any argument that includes the text in any letter case still matches, as the comment above it says.

In the foreground-window lookup there are two for loops. One runs over popUpFormsManager.Forms and the other over chatForms, each comparing a form's Handle with foregroundHandle. Their counters are declared before the try blocks as I and I1. I'll rename them i and j. The bounds stay "<= Count - 1" and the returned FormVisibilityConnector values stay as they are, including chat windows being reported as eftCall. Declaring the counters inside the for statements would be tidier, but I'll keep the declarations where they are so the change is only a rename. j also keeps the second counter apart from the first.

Renaming locals can't change behaviour as long as no new name clashes with a field or another local in the same scope. Each new name needs a quick check for that in these methods before compiling. Other files in the same namespace get the same treatment for names like el_ac and text1. A test only needs to show that an argument containing "--multi" in any case still gives true, and that the lookup still finds a foreground call or chat form.